The media carousel breaks in edge cases. Calling next or previous while it has no previews throws instead of doing nothing. With only one preview, the container position calculation divides by zero. When a preview fails to load and its button has already been destroyed, the cleanup step fails on the destroyed object. The example that fills the carousel also keeps an `items` list that never receives the buttons it spawns. It crashes when called without content, even though it has serialized URLs to fall back on.

Right now `NextItem` and `PreviousItem` take `currentIndex` modulo `previewButtons.Count`. Once every preview has been removed, that is an integer modulo by zero, which throws. `UpdateCarousel` lerps by `currentIndex / max`, where `max` is `Count - 1`. With a single button that is 0/0, giving NaN and a broken container position. With no buttons it divides by -1. I am clamping the divisor with `Mathf.Max(max, 1)` rather than adding an early return to `UpdateCarousel`. That keeps the rest of that method's work running, and a lone item simply lerps to `_offset`. For navigation, an early return when the list is empty is the natural no-op.

In `OnPreviewSpawned`, the failure branch removes the button from `previewButtons` and then destroys its game object. The sprite callback comes from a coroutine, so the button may already have been destroyed by then. Unity's overloaded null check catches that case, so I guard the `Destroy` call with it. The removal from the list and the `UpdateCarousel` call still run either way.

`SpawnPreviewButon` returns nothing, so `MediaCarouselExample` clears `items` and can never fill it. I am making it return the `PreviewButton` it instantiated, and the example adds each returned button to `items`. The example also has to stop dereferencing a null `content` and fall back to its own serialized URL arrays. Other callers of `SpawnPreviewButon` that ignore the return value keep working, though that probably deserves a quick look.

Tests should check several things. Next and previous on an empty carousel must not throw and must leave the index alone. A single-item carousel must get a finite container position. The returned button must be the same instance that was added to `previewButtons`. Finally, a failed load after the button has been destroyed must not throw.